The spectrum window recalculates axes and repaints the whole graph on every incoming sample. With a streaming device this makes the UI sluggish or unresponsive. The graphs should still follow the incoming data, but refreshing should be cheap and steady, about once a second.

Right now `signal` appends each channel value from `d` to its `PointPairList`, then calls `zgc.AxisChange()` and `zgc.Invalidate()` before advancing `x`. So every sample forces a full rescale and repaint of all panes in the master pane. At device rates that is far more redraws than anyone can see, and the cost probably grows as the lists get longer. I want to decouple data arrival from drawing: `signal` should only append points, and a separate periodic refresh should rescale and invalidate.

I'll use a `Timer` field with a 1000 ms interval. Its `Tick` handler runs `AxisChange` and `Invalidate`, and it starts in the constructor after the initial setup. I'm assuming this is the WinForms timer, which ticks on the UI thread. That matters because `zgc` is a control. If `signal` is called from another thread, the lists are shared across threads, and that still needs a look. I dispose the timer from the form's `Disposed` event so it stops ticking against a dead control. A test should check that `signal` no longer repaints on every call, and that new points do appear on screen within roughly a second.